The lives-regeneration code in GlobalVars is hard to follow because its variable names mislead. The field that records when the free-life countdown started is called `today`, though it is often shifted back in time and is not today's date. Locals are named `test`, `tempLives` and `getLivesVersion`, and one name has a typo (`pacificTIme`). Anyone touching the lives timer or the tournament countdown has to reverse-engineer what each value means. I want these names to say what the values hold, with no change in behaviour or in saved data, so future fixes to the timer are less error-prone.

The `today` field is the anchor for the free-lives timer. On load it is parsed from `lastLoginString`. `ResetTime` sets it to `DateTime.Now`. `FreeLivesCheck` measures the ticks elapsed since it, converts them to seconds, and awards lives while the remaining seconds are strictly greater than `freeLivesMinutes * 60`, subtracting one interval each time. If lives are still below `MaxLives`, it moves the anchor back to `DateTime.Now.AddSeconds(-1 * secondsWaited)` so leftover progress carries over. The seconds-left calculation also reads from it. So the value is never "today". It is the moment the current regeneration interval began. Calling it `today` suggests a calendar date and could lead someone to compare it by day or to reset it at midnight, which would break the carry-over logic. I'll rename it `livesTimerStart`.

The locals have the same problem in smaller ways. `test` is just the current time, used in `FreeLivesCheck`, the lives seconds-left method and the tournament seconds-left method, so `now` fits all three. `tempLives` is a snapshot of `Lives` taken before the award loop, used only to decide whether `SaveData` is needed, so `livesBefore` says that directly. `getLivesVersion` reads like a method name, but it holds the version loaded from `PlayerPrefs` and compared against `LivesVersion`, so `savedLivesVersion` fits. In the out-of-lives branch, a local called `lastLogin` holds `LastDay.ToString("G")`. That is confusing next to the real `LastLogin` member used by the tournament timer, so it becomes `lastDayString`. `pacificTIme` just gets its casing fixed.

I thought about going further: renaming `lastLoginString` too, or pulling the duplicated ticks-to-seconds arithmetic into a helper. I'm holding back on both. `lastLoginString` is tied to a saved preference, and I'd want to check how it is read and written elsewhere before changing it. A helper would change structure, and I want this pass to be a pure rename that is easy to review. The `PlayerPrefs` key strings, "LivesVersion" and "LastDay", must stay exactly as they are, because renaming a key would silently lose players' saved state. Only C# identifiers change.

The edge cases are about not changing behaviour. `livesTimerStart` is private, and every use of `today` is in this class's methods. Still, I should search the project for any remaining reference, such as reflection or another partial file. The compiler will catch a missed rename. `lastDayString` must not shadow anything or be confused with the `LastLogin` member. The tournament method reads `LastLogin.Ticks`, not the lives anchor, and that stays the same. Only its `test` local becomes `now`.

Nothing else needs to change with this. The field is private and not serialized by Unity under its old name, so scenes and prefabs don't store a value for it. It is a plain `DateTime` field on a MonoBehaviour, and Unity doesn't serialize `DateTime` anyway, so the rename won't drop any saved inspector data. I'd still confirm that nothing binds to it by name.

For tests, the goal is to pin down that behaviour is unchanged. With a fixed anchor, waiting an exact multiple of the interval plus a remainder should add the right number of lives, capped at `MaxLives`, and leave the anchor offset by that remainder. At or above max, the anchor should not move. `SaveData` should run only when lives increased. After a reload, the parsed anchor should be the same as before the rename.